The star-up window's material list for a mercenary shows only the extra items from its upgrade row. It leaves out the medals that the next star also costs. Players can't see that medal cost or how many medals they hold toward it. The list should show the medals first, then the other materials.

Today MaterialList looks up the R2CfgMercenaryUpgrade row keyed by mercId * 100 + curStar + 1. It uses that row's otherRes list as-is, or an empty list when the row or the list is missing. The row's medal field is never shown, so a star whose cost is medals alone looks free in the window. Rather than adding a separate medal widget, I'll build one list of "itemId,count" strings. It starts with an entry for Singleton<GameData>.Instance.medalID when medal is above zero, followed by otherRes. The existing MaterialItem loop then renders medals just like any other material, including the owned/needed count. This also stops the code from handing out the config's own otherRes list, so the config is never at risk of being changed.

The edge cases are a missing cfg, a medal count of zero, and a null otherRes. Each should simply add nothing. A test should raise a mercenary's medals through rushes, open the star window, and check that the first material reads the medal count as owned/needed (for example "6/6"). It should then confirm that the star-up succeeds and that the medal item is used up.